There is no test showing that ExceptionUtils.LogException actually reports through the error trace. A logged exception should appear in the trace output and in the event log under the application's product name, with the "ended" marker. Without a test, a regression here would go unnoticed.

The test file already drives the error-trace machinery through ErrorTraceScope, which takes a trace switch value and a second setting and exposes TraceText and EventLogText(source). It also has a check that a non-numeric switch throws from the constructor. Nothing yet covers the public entry point ExceptionUtils.LogException, so I want a fact that calls it with a unique message and asserts on both outputs. The source should be System.Windows.Forms.Application.ProductName, because that is probably what the logger uses as the event source.

I use switch "3" and "1" so the message reaches both sinks. A Guid suffix keeps the message unique, so the contains checks cannot pass on leftover text. The two sinks format differently: the trace has "Error: " with a space, and the event log has "Error:" with none. The trace should also contain "Application: <product> ended". I still need to confirm those formats against the logger. No production code changes.